Text values from some drawing files come back wrong. Strings containing one particular special character are garbled, and R13/R14 files read an extra flag bit. The bit stream then drifts out of alignment and later fields decode incorrectly. Text and the fields after it should decode correctly for every supported version.

The first reader calls bit_read_B to fetch a leading flag bit whenever dat.version is at least DWG_VERSION_TYPE.R_13, and the rest of the routine depends on that byte. I believe that bit only exists from R_2000 onward. For R_13 and R_14 data, reading it eats a bit belonging to the next field and shifts everything after it. Raising the threshold to R_2000 keeps newer files unchanged, and older files skip the bit with ret1 staying 0, so the ret1 == 0 path runs as it would have. I still need to check the callers to make sure none of them compensate for the extra bit on R_13/R_14.

In the three character loops, one branch handles a specific value by appending two fragments from StringLookup.U43RJ2rilf and also incrementing length. If length is the loop bound or the character count, which is probably the case, that increment makes the loop consume one more character than the string holds and pulls in bytes that belong to the next field. The substitution only changes the output text, not the number of input characters, so the increment should come out of all three readers. The out-of-range and control-character branches stay as they are. A test should decode an R14 entity containing text and a string that includes the special character followed by another field, and check both the string and the field after it.